After a replay, the towing sequence in level 1 misbehaves. The counter that drives the second forward phase keeps the value it reached in the earlier play, so every play after the first pushes its target further out. Each play, whether the first or a replay, should start that phase from the same point, so that the car is towed and set down the same way with the same taps.

Both start paths in scene1 set `GameManager.Instance.move_fwd` back to 1.0f. That is the normal first-run branch and the replay branch that rewires `next` to `new_next`. Each `fwd_again` tap increments `move_fwd_again`, but nothing in this class ever resets it, so the value carries over into a replay and the tow target grows with every play. The existing comment on `fwd_again` already says as much. The fix is to reset `move_fwd_again` to 0.4f in both branches, right beside the `move_fwd` reset. Putting it there keeps the two counters symmetric and covers both entry paths. Resetting inside `fwd_again` at the end of the sequence would miss any play that stops partway through. The starting value is probably the one the tow animation was tuned for. Once this is in, the stale comment goes.

The play scripts need a look. The final forward step in the truck run may now take longer to settle, so the wait after the last tap in `TruckRun` and in `JobTests` should probably grow from 7 to 9 seconds. A new test should replay level 1 after a full repair and check two things. The rescue vehicle should end at the expected x after the tow taps. The `next` button should stay hidden until the drop.